The local names in HashQueryString, such as keyvaluesql, splt and sp1, are misleading or cryptic. Nothing here involves SQL, and the splits are not named for what they hold. Rename them so the method reads clearly. Its parsing behaviour must stay exactly the same.

HashQueryString splits the input on '&'. It splits each piece on '=' and adds the first two parts to a Hashtable when there are at least two. The names are poor. The table is called keyvaluesql, though nothing here touches SQL. The outer split result is splt, and each inner split is sp1. A reader has to decode these before they can follow the logic. I want names that say what each thing is: keyValues for the table, pairs for the '&' pieces, nameValue for one split pair.

This is a pure rename inside the method body. The signature, return type, Length >= 2 check and Hashtable.Add call all stay as they are. The existing comment about skipped pairs, truncation at the next '=' and the exception on a repeated key still describes the behaviour accurately, so I leave it alone. Because the names are local, no callers need to change. Any test should confirm identical output, for example "a=1&b" yielding only a→1.